The generated data-access code is full of redundant casts. App.appData is cast to INameAddressSupport before every get, connection objects are cast to IDbConnection before CreateCommand, and business objects get similar casts. This makes the insert, update and query handlers hard to read and review. It should be cleaned up with no change in behavior.

In this insert handler, the connection lookup casts this.App.appData to Swaf.Container.INameAddressSupport before calling get with the resolved "DB.$eComDBConnection$" name. The "_transaction" field is passed as the lookup context when present, otherwise info. The code then casts connItem.Connection to System.Data.IDbConnection before CreateCommand. Both casts are probably upcasts to types the members already have, so they add noise without changing anything. I still need to confirm that appData is declared as INameAddressSupport or something derived from it, and that Connection is typed as IDbConnection. If either is declared as object, dropping the cast breaks the build.

I'm dropping the casts rather than adding typed helpers. The same pattern runs through the other generated handlers, so they all get the same treatment: the IBizObj Xml access, CurrentBizObj get/put, and the IDbCommand cast on cmdx. The template that emits this code probably needs the same edit, or the casts will come back. Results are unchanged: the same connection item, retryCount, 10-second timeout and transaction handling. The main check is that the project compiles. An existing insert test run with and without "_transaction" should behave identically.